The method that writes one row of the marks list in the drawing specification is named CreateLsiRow. That name is unclear and does not match its partner CreateMarksListHeader. Readers cannot tell what it does without reading its body. Rename it so the header and row routines clearly belong together. The output must stay exactly the same.

The marks list is built by looping over Marks. For each mark, the loop calls CreateLsiRow, which moves cur_y down by 8, draws the row and adds to totalWeight and totalPaint through ref parameters. The header is drawn by CreateMarksListHeader. A comment near the closing vertical lines says the width must match both routines: 220 with the paint columns and 185 without. Because of the name "Lsi", that comment reads as if it points to something unrelated, so the pairing is easy to miss when someone changes column widths. The meaning of "Lsi" is unclear, and CreateMarksListRow states plainly what the routine does.

This is a pure rename. The signature, the ref parameters and the body stay the same. I update the call in the loop and the comment that names it. Other callers elsewhere in the project still need a look before the old name goes. The same cleanup is also replacing other unclear names, such as col, which counts rows in CreateSpecOM. No behaviour changes, so the main check is that the project compiles and the generated specification comes out the same as before.